The data carry-forward, amended-return and provisional-return commands fail because the shared routine behind them is unimplemented. Users need to pick an existing return, have a converted copy saved as a new file, and see it opened, leaving the original file untouched.

Right now FormKurikoshiShowProc only throws NotImplementedException, so every menu entry that routes through it fails. The selection dialogs (FormKurikoshi, FormSyusei, FormYotei) now derive from FormOpen, so they already offer a data list and OK handling. I can narrow the parameter type from Form to FormDataListBase, which is probably FormOpen's base. That gives me DataList.SelectedFiles and PropertyDialog without casting. The flow is to set the title and property dialog, show the dialog modally, and stop unless the result is OK. Then I load the first selected file into a fresh DataManager. I do not load it into _dataManager, because the source must stay unchanged.

The source needs MessageMan and MessageManKobetu, because the convert routines raise HOJIN messages through source_.MessageManKobetu. The target needs the same SaveDBType. ConvertProc now returns bool, so Yotei can stop when the user declines. In that case nothing should be saved or opened. Otherwise I save the target and call OpenData on its FilePath. Tests should check three things: a new file path opens, the original's rows are unchanged, and the messages shown are the expected ones. helpId_ is still unused, which I accept for now.